Calling the non-generic `Update(Type, object[])` with one value per property, in property order, does not update the row. The old doc comment says the first value is forced to be the table name, so callers must put the table name into the value array themselves. Callers should be able to pass just the property values. The table name should come from `newTableName` or, when that is not given, from the type name.

Right now `Update` looks up the `t.Name + "_U"` template in `DicSQL`, and `string.Format` fills it directly with the escaped `objs`. The template's first placeholder is probably the table name, which is why the comment says the first value is forced to be the table name. As a result, a caller who passes plain property values gets every argument shifted by one. The `newTableName` parameter is also ignored on this path, as far as these lines go. Instead of asking callers to prepend the name, I build a new argument array of length `objs.Length + 1`. I put `newTableName ?? t.Name` at index 0 and copy `objs` in after it. `EscapeLiterals` then runs over the full array, as before.

I update the doc comment to say it takes one value per property, in property order. The test should set a new value on an existing record and call `Update(typeof(MFCSetting), ...)` with the values from `GetModelPropertyInfo`. It should check that exactly one row is affected and that a fresh read returns the new value.